The options window misbehaves. Opening it can write settings back while its numeric boxes are being filled in. Ticking "use alternative domain" overwrites the stored FTP alternative domain instead of turning the option on. Opening the window should change nothing, and each control should update only its own setting.

The numeric-box handlers return early while FormNotShown is True. The field has no initial value, so it starts False, and values set during loading get saved as if the user had typed them. Now that SettsHelp_Shown is wired through Handles Me.Shown, it sets the flag to False once the window appears. Starting the field at True closes the loading gap. I prefer this to adding checks in each handler, because the handlers already follow this guard. One open question: if the same form instance is loaded again, the flag stays False on the second load. That probably needs a look.

UseAltDomainChB_CheckedChanged writes the checkbox state into FTPAltDomain, which holds the domain text. The boolean belongs in FTPuseAltDomain. Tests should pin three things. Opening the window must leave KeyDownWait and LogLevel as they were. Ticking the box must set FTPuseAltDomain. FTPAltDomain must keep its stored value.